Nothing in the rule tests checks how the line simplifier picks an intersection group when it folds over a list of candidate group pointers. We want a guarantee that the fold keeps the last non-null group and ignores null entries, so later refactors cannot quietly change which group is chosen.

The line simplifier has a selector, `LineSimplifier.NullPointerSelector`, built from a layout improver (`new Board().NewLayoutImprover(100)`). It acts as the folder function when reducing a list of `IntPtr` group handles. From how it is used, the intended rule is probably that a non-null handle replaces the accumulator and a null handle leaves it alone. I still need to read the selector to confirm that this is really its behaviour. If it is not, the test will fail, and that failure is what I want. No production code changes here. I only add a test next to the existing flag tests in `RuleTests`.

The test should call `ListModule.Fold` directly, starting from `IntPtr.Zero`, over the list 5, 7, Zero. It then asserts that the result is 7. This one input covers several cases at once. The leading non-null 5 must be replaced, so a "keep the first" rule fails. The later 7 must win, which pins "last". The trailing Zero must not wipe out the 7, which pins the null-skipping part.